The data series categories used by chart definitions have been renamed in the shared chart model, and the Mac chart definition editor still refers to them by their previous names, so it no longer builds against the model. The editor needs to follow the new naming while behaving exactly as before: picking a category must fill the same field list, an existing chart must reopen with the same category label and the same fields checked, and the field chosen for a timephased series must still resolve to the right field id.

The editor works out the category and fields of the series in several places. When it restores checked rows, it loops over ChartDefinition.Series. For task field and task resource categories it searches _fieldsList for the matching column. For timephased task data it reverse-looks-up m_TaskTimeFieldsMapping, finding the row position whose mapped field id equals series.Field. For resource fields it takes the IndexOf the first ColumnTitle with that ID. A switch on the first series' FieldCategory picks the localized label: "kFRM_ChartDefinition_TaskTime" for timephased data, "kFRM_ChartDefinition_TaskResourceNames" for resource names, and a default branch for the rest. InitFieldsList builds _fieldsList and the timephased mapping for each category. The field-selection handler turns the combo box text back into a category through ChartUtils.GetFieldCategoryFromString.

All of these compare against members of ChartDefinition.DataSeries.Categories, and those members now have new names: TaskField becomes Task_Name, TaskResource becomes Task_Resource_Names, TaskTimephased becomes Task_Time, and ResourceField becomes Resource_Name. Nothing about the logic here needs to change. The only cause is that the old identifiers no longer exist, so every comparison and case label has to be pointed at the renamed member.

I could keep the old names alive as aliases with the same underlying values inside the enum and leave this file alone. I'd rather not. Two names per value would probably make ToString and Parse on the enum ambiguous, and anything that stores or matches categories by name would then depend on which name the runtime happens to pick. It also leaves two spellings in use across the code base. Updating the references directly keeps a single name per category and lets the compiler catch anything I miss.

The mapping has to be exact and one-to-one, because the branches are distinct. Task_Name and Task_Resource_Names share the _fieldsList search in the restore loop but are filled differently in InitFieldsList: the task field branch wraps the add in a try/catch, while the resource names branch adds directly. Task_Time is the only category that goes through m_TaskTimeFieldsMapping, both when building the list and when reading a field back in the selection handler, where the row's Column is null. Swapping two of these names would still compile but would silently send a category into the wrong branch. So I'll check each replacement against the member it replaces rather than against its label. The switch keeps its default branch, which presumably still covers Task_Name and Resource_Name as before.

Other code probably needs the same rename, and it still needs a look. ChartUtils.GetFieldCategoryFromString, and whatever turns a category back into display text, must return the renamed members. Any other place that reads or writes categories, including the Windows or shared chart code and any chart-definition persistence, should be checked. If categories are ever stored by enum name rather than by numeric value, the rename would break charts saved earlier, so I need to confirm how they are serialized.

A test should cover each of the four categories through the whole cycle. It should check that choosing the category text gives the expected member from GetFieldCategoryFromString, and that InitFieldsList fills the expected rows. Reopening a definition with that category should check the same rows and show the same label, and for Task_Time the selected row should map back to the original timephased field id. A saved chart definition from before the rename should also load with its categories unchanged.